Currency amounts and plain numbers are formatted by two separate pieces of code in the shared helper class, so they can drift apart. Currency values should always look exactly like other formatted numbers, with the formatting rule kept in one place.

Right now GetCurrencyFormat formats its int with the "N0" pattern under the invariant culture, while GetNumberFormat right below it holds its own formatting logic. GetNumberFormat probably applies the same rule, but nothing ties the two together. If someone adjusts one, currency and number displays disagree. The simplest fix is to have GetCurrencyFormat return GetNumberFormat(value) rather than copying the body in both places. I could instead push a shared format string or culture into a constant, but delegation keeps a single method as the authority and leaves GetCurrencyFormat's name and signature unchanged for callers. I still need to check that GetNumberFormat's current output matches what "N0" invariant produced, so currency display does not shift unintentionally. While here, I am moving the UnixEpoch field from between these two methods to the top of the class, where a static readonly field reads more naturally. Its value and type stay the same. A test should check that GetCurrencyFormat and GetNumberFormat return identical strings for zero, negative values, and large values like int.MaxValue.